The mesh extensions file mixes two unrelated concerns: the byte and XML serialization helpers, and the code that works out how much volume a closed mesh encloses. This makes the file long and the volume logic hard to find and change on its own. I want the volume calculation (the signed-tetrahedron sum and its per-triangle helper) kept apart from the serialization code. Existing callers must keep working without edits, whether they call it as an extension on Mesh or through the class name.

Today `MeshExtensions` holds `ComputeVolume` next to the serialization helpers such as `SharedIndices2Bytes`. `ComputeVolume` reads the mesh's vertices and triangles and shifts every corner by a reference point taken from the mesh bounds centre through `transform.InverseTransformPoint`. It walks the index list three at a time and adds up `SignedVolumeOfTriangle` for each triangle. It then takes the absolute value, so winding direction doesn't matter, and multiplies by the three `lossyScale` components. `SignedVolumeOfTriangle` is the expanded form of dot(p1, cross(p2, p3)) / 6.

I want this geometry code out of the serialization file. The lowest-risk way is to make `MeshExtensions` a `static partial class` and move both methods, bodies unchanged, into another part of the same class. A new static class is the obvious alternative, but it would change the owning type. Any caller writing `MeshExtensions.SignedVolumeOfTriangle` or `MeshExtensions.ComputeVolume` would then break, and extension calls would depend on which namespaces and usings are in scope. Keeping the same partial class keeps both the extension form and the qualified form resolving exactly as before.

Some things still need care. The other part must bring its own usings for `Mesh`, `Transform`, `Vector3` and `Mathf`, because the `using static BytesHelper` here is not needed there. Every part has to say partial, or the build fails. I also still need to check callers across the project to confirm nothing relies on the two methods living in this file.

A test should pin down the current behaviour so the move proves neutral. `SignedVolumeOfTriangle` of the three unit basis vectors should return 1/6. A closed unit cube under an identity transform should give about 1, and about 8 when the transform's scale is 2 on every axis. Flipping the cube's winding should leave the result unchanged.